The toolbar still carries designer default names for its cut, copy, paste and fit-to-page buttons (toolStripButton6, 7, 8 and 16). Nobody can tell what these buttons do without opening the designer. They should have descriptive names, and the toolbar test that clicks them by name has to keep working.

The dockable toolbar declares toolStripButton6, toolStripButton7 and toolStripButton8 next to the other buttons. Their localization indices are 143–145, which follow importButton at 142, so they are probably cut, copy and paste. toolStripButton16 sits after zoom100 with index 149 and is probably fit-to-page. I'm renaming them to cutButton, copyButton, pasteButton and fitToPageButton. The rename has to reach the field declarations, the Localize calls, the InitializeComponent construction and the Items list. I'd also check any event handler wiring and handler method names that still use the old identifiers.

The test finds items through an Item(bar, name) helper and clicks them with PerformClick. That lookup probably matches the item's name, so it depends on the strings. The rename won't break compilation, and old names left in the test would only fail when it runs. I'm updating the name array and the fit-to-page click so the test still clicks every button. The test should keep clicking each renamed item and check that it resolves. An unfound name would make the test fail instead of quietly skipping that button.